Several locals in the Game class have placeholder names that say nothing about what they hold: text2 in the screen-resolution listing, asset2 for the opened graphics asset in the loading routine, txt1 and txt2 for the key and value pairs read from the config stream, and text1 for the line built in the message logger. Reading and maintaining these routines means keeping track of which anonymous variable is which. The locals should get names that describe their contents, with behaviour left exactly as it is. The same kind of clean-up is going on in neighbouring classes.

In this class, a handful of locals carry names that only number them. In the resolution loop, text2 is the "width*height" string built from Screen.resolutions. It is tested with IndexOf so that duplicate sizes are skipped, and added to m_resolutions. In the large loading routine, asset2 is whatever G.OpenAsset(G.m_appFileNameGraphics) returns. Dozens of sprites then call Load on it, and it goes to ReloadFonts before being closed. Asset reads the data and asset2 supplies the graphics, so the names hide the one distinction that matters. In the config reader, txt1 is the key that feeds the switch and txt2 is the value passed to Int32.Parse or compared with G.Compare. In the logger, text1 collects the timestamp, the input position, the scene fields and the message before G.WriteLine.

I will rename them to resolutionText, graphicsAsset, configKey, configValue and logLine. I am leaving asset as it is. It is the primary data source, and renaming it too would make the change larger without adding much clarity once its partner is named. I am also not restructuring anything around these names. The separate null-checked and unchecked Load calls, the m_dialogEndEnabled gate on m_buttonQuitHover, and the fallback of each language index to 0 all stay as they are. Folding the repeated Load calls into a helper is tempting, but it would mix a behaviour risk into what should be a pure rename.

The comment before ReloadFonts mentions the variable by name. It needs to say graphicsAsset now, or it will point at a name that no longer exists. I need to check the other comments in these routines for old names as well. The resolution comment and the log-format comment do not refer to variables, so they need nothing.

In the loader, every use of graphicsAsset has to be caught. That covers the null check that closes asset and returns false, the game-over loop, the button and inventory sprites, the standalone-only verb backgrounds, the dialog-options sprite, the player icons, ReloadFonts, and the final Close and null assignment. If one were missed, the compiler would flag it, because the old name would no longer be declared. That makes the rename fairly easy to verify. I also have to make sure no new name clashes with a field or another local in the same scope. None of the chosen names starts with the m_ prefix the fields use, so a collision seems unlikely, but I will confirm by building.

The config reader has two cases that loop with the same languageIndex variable. They are separate case blocks, and the rename does not touch them apart from the value they compare against. The quality case reads configValue only in its else branch, so that branch has to keep using the value, and the targetFrameRate line stays as it is.

For testing, behaviour should be identical, so the useful checks are regressions. First, the resolution list should still deduplicate sizes that differ only in refresh rate. Second, a config stream with audioLanguage, subtitle, sound and quality entries should still set the same fields. Third, a logged line should keep the brace-delimited format with "{,0,0}" when there is no scene. Loading the game should still find every sprite and font in the graphics asset and close both assets afterwards.